Each failure path in the Dxdiag-running routine repeats two lines: one grabs the current process into a throwaway local, the next kills it. The repetition makes the error handling wordier than needed. The behaviour must stay exactly the same while each exit becomes shorter.

Dxdiag is started and its exit code checked. The process is waited on, then waited on again until the XML file at path exists. Three failure points each show a MessageBox and then stop the application: a non-zero ExitCode, a caught Exception, and the file still missing afterwards. At each point the code puts Process.GetCurrentProcess() into a local named thisProc, uses it once to call Kill, and never touches it again. Having three separate declarations with the same name only adds noise.

I'll fold each one into a single chained call, Process.GetCurrentProcess().Kill(). I'm keeping Kill and not moving to something like Application.Exit or Environment.Exit. Those run shutdown in a different way, and the goal here is tidiness, not a change in behaviour. I'm also not pulling the message-and-kill pair out into a helper, since the message text differs across the three sites. Nothing else depends on thisProc. This change doesn't need any new test. A manual check that a forced Dxdiag failure still shows the message and ends the process would be enough.